During a race, the player's position readout and the standings list never change. They show a stale rank no matter who is ahead. Standings should track the racers' real progress every frame, so the player sees the correct rank as they fall behind or overtake.

Right now `Update` writes `racerInfo[0].position` to the HUD but never calls `calculatePosition`, so nothing refreshes the ranks. Even if it ran, the score loop takes `positionScore` and `currentWaypoint` as they stand and does not refresh them from the cars. The loop that copies `totalScore` into `toSort2` also never turns those scores into positions. On top of that, `toSort` and `toSort2` seem never to be allocated. I'll size both from `raceData.numberOfRacers[raceData.raceNumber]` at startup. Each frame I'll pull `totalCheckPointPassed` and `GetNextCheckPoint()` from each racer's `Cars` component, then assign ranks from 1 in descending score order.

I'm using a LINQ `OrderByDescending` over the indices instead of sorting `toSort2` in place, because an in-place sort loses which racer each score belongs to. Ties keep index order, since the ordering is stable. The file probably needs a `using System.Linq` if it lacks one. The test should pin both directions. First the enemies drive ahead, and the HUD must read "5/5" with "5   You" in the last slot. Then the player overtakes, and it must read "1/5" with "1   You" at the top.